Three problems need fixing in the cipher tool. Triple DES in CBC mode gives output that does not match the standard .NET TripleDES implementation for the same key. Decrypting data encrypted with ANSI X9.23 padding fails, even though the tool claims to support that padding. Exporting an RSA private key's components under a ZMK breaks when one component has a leading zero byte, as qInv sometimes does, so the import does not give back the same key. All three should behave correctly, and tests should pin each one down so it does not regress.

The current tests only check Encrypt_3DES against .NET in ECB mode. That is why the CBC problem goes unnoticed. Encrypt_3DES runs three separate single-DES passes, each in the caller's mode. In ECB that is the same as EDE. In CBC it chains each pass on its own, which is not outer-CBC triple DES, so the ciphertext differs from .NET. Decrypt_3DES does the same thing in reverse. DesCipher will move to a single triple-DES operation over the joined key, with padding applied up front. I will turn the ECB-only fact into a theory over key and mode, and add a 16-byte CBC key case that must equal DotNetTripleDes.

The padding failure comes from UnpadPkcs7. It requires every pad byte to equal the pad length. ANSI X9.23 fills with zeros and keeps the length only in the last byte, so it throws on that mode whenever the pad is longer than one byte. The fix is to skip the per-byte check unless the mode is PKCS7, while keeping the length and pad-value checks. I will add a round-trip case with a 16-byte key, CBC, ANSIX923 and 13 bytes of data, so that real padding is present. The existing PKCS7 and None cases stay as they are.

The RSA export writes each CRT component with ToByteArrayUnsigned. That drops leading zeros, so a qInv that happens to start with 0x00 comes out one byte short. After the 0x80 and zero padding the buffer layout shifts, and the import probably assumes components of a fixed size. The export will left-pad every component to the longer of the P and Q byte lengths using BigIntegers.AsUnsignedByteArray.

For the test I need a Q where qInv has a leading zero, without adding another large constant. I will keep the test's P and replace the last two bytes of Q with a supplied tail. "AD9F" probably matches the current Q. "AC9F" gives a qInv with a leading zero byte, and I will note that in a comment. The test stays a round trip through ExportPrivateKeyComponentsToZMK and ImportPrivateKeyComponentsFromZMK, so the leading-zero case fails today and passes once the export pads its components.